The displayed formula for the cast-in lap splice basic development length in metric units is wrong: its lower-bound term uses the imperial coefficient 0.0003. It should show the metric coefficient so reports match the code in SI units and don't mislead engineers checking the calculation.

This method builds the text for LdcLabel. The earlier branch, probably the imperial case, uses 50 in the denominator and 0.0003 in the max[...] lower bound, which fits fy in psi. The final metric branch correctly switches the first term to 0.24 over λ times the square root of the Fc2Label term. But it copies the second term unchanged as 0.0003 . Ψr . fy . db. With fy in MPa that coefficient is the psi value, not the SI one. The metric equivalent is 0.043, so I'll use that and leave the imperial branch as it is.

The comment above the return says this text keeps Ψr and the 0.0003 term. That would become false, so I'll trim it to mention only Ψr. The change only alters a display string and a comment. I still need to look at whatever computes the numeric Ldc for metric cast-in. If it also uses 0.0003, the value and the text would disagree, so that code probably needs the same fix. A test should check that the metric cast-in string contains "0.043 ." with Ψr and db, and that the imperial string still contains 0.0003.